In HallPanelView, the method that loads a band member's portrait calls its resource path `file1` and the loaded sprite `image`. Those names are vague and confusing next to `imageComponent`. Give them clear names so the code is easier to read, and leave its behaviour exactly as it is.

The method builds a resource path from R.paths.band_member and resId. When resId is null, it falls back to "001" plus the index under the same folder, as the comment says. It then loads a Sprite with Resources.Load and, if that returns something, assigns it to imageComponent and calls SetNativeSize. The local names make this harder to follow than it should be. `file1` suggests there is a file2, but there isn't one, and the value is a resource path, not a file. `image` holds a Sprite, and it sits right next to `imageComponent`, which is probably an Image.

I'm renaming `file1` to `path` and `image` to `sprite`, and that's all. Both are locals, so nothing outside the method is affected. The path is still built first and then overwritten when resId is null, and I'm keeping that order. The null check on the loaded sprite also stays. Behaviour should be identical. The only check worth doing is that both the resId and null-resId cases still load the same sprite as before.